Every list form (delivery orders, B/Ls, accounts, vouchers, users and others) carries its own copy of the same delete-the-selected-row logic, which is repetitive and easy to let drift. Deleting a delivery order should behave exactly as today while relying on shared behaviour.

Right now btnDelete_Click in the delivery order form returns if dgvList has no CurrentRow. Otherwise it casts the bound item to a DataRowView and asks "Delete DO " plus DONo, using the form's Text as the caption. On Yes it runs "DELETE FROM DeliveryOrder WHERE DOID = ?" with the row's DOID, then calls LoadList and btnNew_Click. The B/L, account, voucher, user, payment receipt and generic lookup forms repeat this almost line for line. I'll move it into one static helper on Lookup. It takes the grid, a label prefix, the name column and key column, and a params list of SQL statements, so the user form can delete both UserRights and UserAccount rows.

The helper returns true only when something was deleted. That lets each caller keep its own LoadList and btnNew_Click and skip them when there is no row or the user says No. For the caption I use grid.FindForm().Text, which should be the same form title as before. The "DO " prefix keeps this form's prompt text the same. A test should pin down three cases. With no current row nothing happens. Answering No leaves the row in place. Answering Yes deletes the row with the selected DOID and then refreshes the list and clears the editor.